When a stored answer-options or posted-answer value holds the JSON literal "null", the parsed list comes back null instead of empty. Callers expecting a list can then fail. Both properties should always yield a usable, possibly empty list.

Both getters in SharedCore.Domain follow the same pattern. They check that the serialized string (AnswerOptionsSerialized or PostedAnswerSerialized) is not null or empty, then run JsonConvert.DeserializeObject<List<string>> inside a try block, with a catch on Exception. The empty-string check and the catch cover blank and malformed input. They do not cover a string that is valid JSON but deserializes to null, such as the literal "null". Json.NET returns null for that without throwing, so the null overwrites list and is probably what the getter returns.

The smallest fix is to coalesce the deserialize result to a new List<string>. That keeps the existing guard and the catch as they are. Adding a separate null check after deserializing would do the same thing in more lines. Tests should feed each property a value of "null" and assert it returns an empty list. They should also confirm that normal arrays, empty strings and malformed JSON behave as before.